Most screens opened from the main JALRORIA menu appear as separate top-level windows. They float outside the main window, show up on the taskbar on their own, stay behind when the main window is minimized, and are easy to lose behind other applications. We want every screen launched from these menu items to open inside the main window as a child window. That includes the sample, production order, inspection, invoice and label screens, and the ones that are closed and reopened with a category. Detail screens opened from within those screens should open there too, so the whole application stays in one frame.

Each menu handler in this part of JALRORIA follows the same pattern. It clears the shared PA value, sometimes sets a category variable such as 樣品進度表分類1 through 分類5 or 樣品備註, and then calls Show and BringToFront on a default form instance. Some handlers, such as those for 樣品單控制表, 樣品進度表, 樣品進度表_英文版_, 樣品INVOICE and 樣品標籤批量列印, call Close first so the form reloads with the new category. None of the handlers tells the form who its owner is, so WinForms shows each one as an independent top-level window. That is the whole cause of the floating-window behaviour.

The fix is to give each form JALRORIA as its MdiParent before it is shown. I want the assignment right before Show rather than after, so the form is created and laid out as a child from the start and never flashes up as a separate window. I will leave the PA clearing, the category assignments, Show and BringToFront as they are. BringToFront still makes sense among MDI children when a screen that is already open gets picked again.

The Close-then-Show handlers need care. Once a default instance is closed it is disposed, and the next reference through the default-instance mechanism probably gives a fresh form. So the parent has to be set after the Close call, not once up front, or the new instance would come up top-level again. Putting the assignment between Close and Show in every one of those handlers covers this. For forms that are only shown, not closed, setting MdiParent on an instance that is already open and parented to Me should be harmless. Still, I should check that re-parenting a visible form behaves as expected. I also need to confirm that JALRORIA is marked as an MDI container, because assigning MdiParent to a form that is not a container throws.

I thought about pulling this into a shared helper that takes a form, sets the parent, shows it and brings it to front. The repetition points that way. But every handler has its own small preamble, and the other JALRORIA partial file has the same inline style. Adding one line per handler keeps the change mechanical and easy to review, and it does not mix a refactor into a behaviour fix.

The menu is not the only entry point. Several child screens open 量產訂單明細表 directly, including 量產訂單控制表, 量產出貨明細表 and CXL訂單紀錄表. 模具開發控制表 opens 供應商管理_製鞋樣品 and 楦頭規格表. These have no Me that is the main window, so they need to point at the JALRORIA default instance. The test form that rebuilds 量產訂單明細表 obtains the main window through 登入.管理員() instead. The other JALRORIA partial file, with the account, FTP, petty-cash and image-database screens, needs the same treatment so the behaviour is uniform. The handlers in between the ones I am touching here still need a look too.

A test should open each menu item and check that the resulting form is listed among JALRORIA's MDI children. For the category handlers, it should open one category and then another, and confirm the reopened instance is still a child and carries the new category value. It should also check that a detail form opened from a child screen lands inside the main window and still receives the PA value that was set just before it was shown.